The four-wide ice attack lands on the first row in its band that already holds a gem, so it overlaps the gems there instead of stacking on them. It should come to rest directly on top of the highest occupied row in the chosen band, leaving the existing gems intact.

Right now `FindIcePosition` scans rows from the top. It stops at the first `gridRow` where `gridSize[gridRow, gridCol]` is occupied, checking columns 0–3 on the left band or columns 3 and up on the right. It then hands that row to `Piece.GridCoordinates` as `endLocation`. That row is the block's top row, so the block's four rows start inside the occupied cell and cover gems. What I want is for `gridRow` to stay the block's top row, with the scan testing the row just below the block.

For this four-tall block I test `gridSize[gridRow + 4, gridCol]` and keep `endLocation = Piece.GridCoordinates(gridRow, …)` as it is. I still need to check that the outer loop's bound keeps `gridRow + 4` inside the grid. The row 13 fallback for an empty band should also be checked against the block's height. The other attack-placement routines have the same flaw: four-wide blocks need the same `+ 4` offset, and three-wide blocks need `+ 3`. Their comments should describe the block resting on top. A test should put one gem in the band and assert that the ice's top sits four rows above it, with no overlap. A second test should leave the band empty and check the fallback.